When the parser fills an object from XML, integer properties only work if they are plain Integer (or UInteger). A Short property gets a value of the wrong type. A Long or ULong property whose text is larger than 32 bits fails outright, for example a call count of 9000000000. Every signed and unsigned integer property should receive a value of its own declared type, across that type's full range. The existing rounding and empty-element behaviour should stay as it is.

For signed integer type codes, the parser reads the element named after the property and converts it with CInt. For unsigned ones it uses CUInt. The user/right override reads a different element but converts the same way. So the boxed value is always Int32 or UInt32, whatever the property's real type is. Text beyond that range, like 9000000000 or 18000000000000000000, throws in the conversion. A Short or UShort property gets an Int32 or UInt32 box, which probably does not match the property type when the value is set by reflection.

My fix has two steps. First I parse with the widest conversion of the right sign, CLng or CULng, so any value valid for some integer type of that sign parses. Then I narrow the result to the property's own type with Convert.ChangeType and tc, the type code the Select Case is switching on. I could add a separate case per type code with CShort, CInt, CLng and so on, but that repeats the element lookup and the user/right special case several times. CLng and CULng round half to even like CInt does, so "2.5" still gives 2 and I update the comment to say so. I only narrow when x is not Nothing, so an absent or empty element still leaves the property alone. A value too big for a narrow type now fails in ChangeType instead of in the parse.

The parser test should add Short, Long and ULong properties. It should check that 5 arrives as 5S, that 9000000000 arrives as a Long, and that 18000000000000000000 arrives as a ULong.